The static factory methods on Windows.UI.Shell.WindowTabIcon, CreateFromFontGlyph and CreateFromImage, call through to the IWindowTabIconStatics activation factory. The projected class has no working way to get that factory, so the methods cannot be used. Both methods should resolve the "Windows.UI.Shell.WindowTabIcon" statics factory on first use and keep working after that.

Today CreateFromFontGlyph and CreateFromImage both pass _objRef_Windows_UI_Shell_IWindowTabIconStatics to IWindowTabIconStaticsMethods. Nothing in this class provides that member, so the static calls have nothing to go through. I plan to add a private static property with that name. It fetches the activation factory with WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.UI.Shell.WindowTabIcon" and IID_Windows_UI_Shell_IWindowTabIconStatics, and caches the result in __objRef_Windows_UI_Shell_IWindowTabIconStatics through ??=. The lazy lookup means classes that never touch the statics never activate the factory. I still need to check that the double-underscore backing field is declared in this class. Some sibling classes use the field keyword instead, but I'll match the double-underscore pattern used for WindowTabManager and AppTaskContent.

The same gap shows up across other Windows.UI.Shell projections, including WindowTabManager, AppTaskContent, the CompanionWindows types, AdaptiveCardBuilder and FocusSessionManager, so they get the same kind of accessor. A test should call both WindowTabIcon factory methods and check that each returns a non-null WindowTabIcon.